In InstallPlayer, the array of saved teammate IDs loaded from player prefs is called spString, which says nothing about what it holds. Give it a name that describes its contents so the teammate setup loop reads clearly, with no change in behaviour.

InstallPlayer clears TeammateContainer and reads a string array from PlayerPrefsX under KeyCenter.FightCandidateConfigKey. If the first entry is empty it returns, because no teammates were saved. Otherwise it builds one CharacterUnit per entry, sets Id to the entry, and sets nextGap to that character's CDTime from characterDataDictionary. The array is called spString, a name that is unclear. A reader has to work out from the loop body that each element is a character ID.

I'm renaming it to teammateIds at its declaration and at every use inside the method: the empty check, the loop bound, the Id assignment and the dictionary lookup. It is a local, so nothing outside the method changes. I'm not touching the logic. That includes the existing indexing of element 0 on what might be an empty array, which I'm leaving out of scope for a rename. A test only needs to confirm the behaviour is the same: saved IDs produce units with matching Id and CDTime-based nextGap, and an empty first entry leaves the container empty.